The EnOcean sensor model code is hard to read and review. Local names like `test`, `vstring` and `nstring` say nothing about their contents. The byte from parameter 995 is held in a variable named after the device status, although it actually carries the two measurement types. The code also has stray double semicolons and a roundabout EEP string build. Please clean this up so each name says what it holds, keeping the behaviour exactly as it is. The labels, values and EEP strings shown in the UI must not change.

Today the sensor-name getter loops over `SensorTypesListed`, parses each `Key` into a local called `test`, and returns the matching `Value`. `CreateActNameStringEnOcean` and `CreateActValueStringEnOcean` read the sensor count from parameter 980, sub 0, into a string that is also called `test`. The value builder then reads parameter 995 at `SubId` into `readOnlyParameterEnOceanDeviceStatus`. It splits that byte into the low nibble (measurement 1) and the high nibble (measurement 2), and returns an empty label when measurement 1 is 7 or more. The device read path does the same split and then builds `vstring` and `nstring`, which it assigns to `RawValue` and `Name` through the dispatcher.

The worst problem is the name of the 995 byte. Device status actually comes from parameter 992 and goes into `DeviceStatus`. Calling the 995 byte a "device status" invites someone to mix the two up. I'll name it `measurementTypes` in both places, because that is what the comments already say it holds. The other renames follow the same idea. `test` becomes `key` in the lookup loop and `sensorCountText` where it holds the raw count. `vstring` and `nstring` become `newValue` and `newName`. Sibling model classes are getting the same treatment, for example `key`, `id` and `sensorCount`, so the naming will read consistently across them.

I'm not building a shared helper for the nibble split or for the repeated `String.Format` switch blocks, even though the duplication invites one. That would change structure as well as naming and make the review harder. This pass should be behaviour-preserving and easy to verify by eye. The `EepString` getter has three temporaries concatenated into `all`. I'll collapse them into a single expression that keeps the same `"X2"` formatting and the same four-space separators. The trailing `; ;` in every switch assignment becomes a single semicolon.

For the dispatcher calls I'll pass the lambdas straight to `Dispatcher.Invoke` instead of wrapping them in `new System.Action(...)`. That should bind to the `Action` overload. I still need to confirm the project's target framework provides that overload, or the call could resolve to something else. The surrounding null check on `Application.Current` stays as it is, and so does the catch block that swallows exceptions.

I've checked the edge cases. `TryParse` still writes 0 on failure, so an unparseable key still matches a `SensorName` of 0, and a bad count still reads as zero sensors. The nibble masks are untouched: `& 0x0Fu` for the low nibble and `>> 4` then `& 0x0F` for the high one. The `>= 7` early return and the `UNKNOWN0`/`UNKNOWN6`/default handling in both switches stay the same. The changes to `crawler.ReadFromDevice` calls in sibling files only drop `(UInt16)` casts on literals. That should resolve to the same overload, but it's worth a glance for any ambiguous `int` overload.

A test should pin the observable outputs. A 995 byte of 0x42 should give measurement types 2 and 4. A nibble of 7 or more should give an empty label. The EEP string for given RORG, FUNC and TYP bytes should keep uppercase two-digit hex separated by four spaces. A non-numeric sensor count should produce the zero-sensor path. Without a WPF application, `RawValue` and `Name` should be left unassigned without throwing.